The CAD exchange preview code no longer compiles now that the file preview callback contract has moved to the shell extension side. It needs to build again, and still hand the serialized exchange object to the CAD plugin exactly as it does today.

Today the exchange method builds a term whose preview type comes from GetFilePreviewType for "grb". It asks connection.ViewerService.GetCallback(term) for a callback and stores the result in a variable declared explicitly as IFilePreviewCallback. It then calls ExchangePluginData with PluginModuleName, PluginClassName, 0 and this.Serialize(). The callback contract probably now lives under SelroLia.DOCs.ShellExtension, so neither that name nor the members of the returned object resolve with the current usings. Sibling preview files need the same namespace import.

I could fully qualify the interface name. Instead I import SelroLia.DOCs.ShellExtension and declare the local with var. The code then follows whatever GetCallback returns and does not depend on where the interface lives or what it is called. It also avoids an ambiguous name if a leftover type with the same name still exists somewhere. The remaining uses of StringErrorData and similar types elsewhere still need a look. A test should check that ExchangePluginData still receives the module name, the class name, 0 and the serialized bytes.